Stunt stats only store per-trick counts for each of the four chain places. There is no way to record a performed trick at a given chain place, and no way to reset the counts for a new session. The race-end statistics need both.

The stunt stats class keeps one float array per chain place. The indexer returns null for any index outside 0 to 3 instead of throwing. Nothing in the class increments a count or clears them, so every caller would have to reach into the arrays itself. I'm adding one method that counts a trick and one that zeroes all the totals. The counting method goes through the indexer, so a bad chain place becomes a no-op through the null check. It also casts the TrickType to int and checks it against the array length, in case an enum value has no matching slot. The clearing method loops over ChainTotal places and uses Array.Clear, so each array keeps its size instead of being reallocated.

The clearing method uses Array, so the file probably needs a using System; that is worth checking. Tests should cover a few things. Counting at a valid place increments only that slot. Out-of-range places and trick types leave the arrays unchanged and don't throw. Clearing zeroes every slot and keeps each array's length. The callers that feed the race statistics still need a look to see where these methods get called.